Many fields on the game's sprite and animation classes have unreadable names, such as `cj`, `ࡗ`, `ࢰ`, `ࠂ`, `cd`, `ࡧ`, `cx` and `cy`. Code that places the camera, checks NPC movement, spawns script effect sprites and orders sprites by depth is very hard to follow because of this. A reader cannot tell a world coordinate from a frame index or an opacity value. These fields should carry names that say what they hold, and game behaviour must stay exactly the same. The aim is to make the code maintainable and safer to change later.

In this file, `SetCamera` centres on the player through `player.cj` and `player.ࡗ`. It clamps each axis between 0 and the map size minus the canvas size. `CheckNpcMove(Plays, ...)` forwards the same two fields. `DrawY` returns `ࡗ` for animations with `playType == 0`, and `posY` from the particle for the rest. `Script_AddNpc3` builds an effect sprite. It sets `ࢰ` to 10, sets `ࠂ` and `isDead` to true, sets `cj`, `ࡗ` and `height` to the owner's values plus `dx`, `dy` and `dh`, copies `cd` and `ࡧ` from the owner, and writes a parsed hex colour into `cx` and the alpha into `cy`. From how they are used, `cj`/`ࡗ` are world X/Y, `ࢰ` is the sprite type, `cd` is the facing flip, `ࡧ` is the current frame, and `cx`/`cy` are tint colour and opacity.

The fix is a pure rename done across the whole project. The declarations in the animation and `Plays` classes become `worldX`, `worldY`, `type`, `isStop`, `flip`, `curFrame` and `tintColor`, and every use in this file follows. I also rename `cy` to `opacity` to match how it is used here. Its declaration is probably in the animation class next to `tintColor`, but I still need to confirm where it lives. Adding wrapper properties that map to the old names would only keep both names around. A straight rename keeps the field layout as it is and makes no change to behaviour.

Because these are `internal` or `public` fields, the compiler will catch every missed use. The other files that read them have to change at the same time: kill and drop handling, `NpcAI`, and the frame checks that compare `curFrame` with `totalFrame - 1`. If any use goes through reflection or script lookup by name, the compiler will not see it, so I still need to search for string references to the old names. Arithmetic and clamping stay exactly as they are, including integer division by 2 in the camera code and the order of arguments in `CheckNpcMove(x, y, step, way)`.

Tests should confirm that nothing changed. The camera offset for a player near each map edge should be unchanged. A sprite spawned by `Script_AddNpc3` should have type 10, be stopped and dead, and sit at the owner's position plus `dx`/`dy`. A null colour should give tint 0, and the alpha should be stored as given. `DrawY` should still take the Y value from the particle when `playType` is non-zero.